The workflow module has no simple way to get the name of the department a user belongs to. Callers need this name, for example to show it beside the user. A user who has no department should come back as an empty string, not as an error.

Departments are rows in FLOW_GROUPS with 类型 = 1, linked to users through FLOW_USER_ROLE by 机构ID. The module already has static helpers such as the dictionary lookup built on BizCommon. None of them answers "which department is this user in". A user can be linked to several groups, including roles of other types, so the lookup must filter on 类型 = 1. It also needs a stable pick when there are several departments. I take the first one ordered by 机构ID and return only its 名称.

A single scalar query through DataBaseHelper.ExecuteScalar with a userID parameter is enough; loading a table to read one value is not needed. If there is no matching row, the result comes back null or DBNull, and that maps to "". A test should check three cases: a user in one department, a user with no type 1 group (expect ""), and a user in two departments (expect the one with the lower 机构ID).